In the work-hours form, a user can clear the driver combo box and type a code that matches no driver, such as "999", then press the read button. The form must stop and ask for a driver code, showing "運転者コードを入力して下さい。". It must not carry on with a bad or stale selection, and a test should hold this behaviour in place.

The existing form test already loads a driver's month. It checks the grid rows from 04/21 to 05/20 and the labels showing 08:00, 07:30 and 04/21. That leaves the form holding data from a real selection, which is the riskiest state for this case. If the read button's guard looks only at whether the combo box text is empty, typed text like "999" gets through even though `SelectedIndex` is -1. The read could then fail on an unknown code or quietly reuse the earlier driver. I still need to check what the `buttonKinmuRead` handler actually tests. If it checks the text rather than the selected item, it needs to change to treat "no item selected" as missing input.

I am extending the existing test rather than writing a new one. That way the check runs right after a successful load, which is where stale state would show up. The test clears the selection, types "999" into `comboBoxUid`, and clicks the read button inside a `Dialogs` scope. It asserts that exactly one message appeared and that its text is "運転者コードを入力して下さい。". Pinning the exact list also catches any second dialog, for example an error raised after the guard.